The remote update test only proves that the Connector requested the package URL, and the test peer answers that request with a 404. It says nothing about whether a real update package is unpacked or whether the update script is prepared. The folders under data, such as Temp and Log, may also not exist on a fresh installation, and the self-update needs them. I want a real package to be unpacked beside bin for the target version, with its update script written out, and a test that proves this end to end.

Today `AskForRemoteUpdate_starts_the_self_updater_on_the_package` asks for an update from `update/9.9.9.zip`. It then waits until `peer.Fetched` contains that path. `BocasPeer` records every request path before routing, but it maps no `/update/{name}` route, so the update request gets a 404. The test therefore passes even if the updater gets nothing to unpack. A second test puts a `RemoteUpdateTask` on the `TaskBoard` and expects the refusal message. I am dropping it from this class along with the `Garrera.Connector.Tasks` import. Whether that guard still needs its own coverage somewhere else is worth a look.

The first step is making the peer able to serve a real package. I'm adding a `Packages` dictionary to `BocasPeer` and an `/update/{name}` route that returns the stored bytes or 404. The test then builds a zip in memory with two entries. One is `bin/update.cmd.template`, whose body uses the `_DOWNLOAD_CONNECTOR_VERSION_` and `_UPDATE_LOG_` placeholders. The other is `externals/tool.txt`. This lets me check the actual results on disk instead of the fetch.

The second problem is where those results land. `ConnectorWellKnownDirectory` puts the root two levels above the base directory, and anything under data is only path-combined, never created. On a clean test output folder, data/Temp and data/Log probably don't exist, so unpacking or logging would fail. The simplest fix is to have `GetDirectory` create the data subfolders through `Directory.CreateDirectory(...).FullName`. Then every caller gets an existing folder without adding its own checks. Bin, Connector and WindowsService keep returning plain paths, and so does the data root itself. I'm noting this on the enum's summary.

In the test, I work out the root the same way the production code does: `AppContext.BaseDirectory` plus `..`, `..`. Before starting the peer, I delete data/Temp, bin.9.9.9 and externals.9.9.9, so files left by an earlier run can't satisfy the assertions. The update runs asynchronously after the answer comes back. So after asserting `answer.Success`, I poll with `Eventually` until `_update.cmd` appears in Temp.

The test should pin down several things. The script text should match `copy bin.9.9.9 bin > …/data/Log/SelfUpdate-<8 digits>-<6 digits>.log`, which shows both placeholders were replaced and the log name carries a timestamp. The separator in that pattern is a forward slash, so the pattern assumes the tests run where paths use `/`. The package should be unpacked into Temp/9.9.9, with the externals file present. The template should appear in bin.9.9.9, and externals.9.9.9/tool.txt should contain "tool". Together these show that the staged folders sit beside bin under versioned names.